Muffins that come out of the oven don't behave the same every time. A burnt muffin doesn't seem to credit the station that baked it when it hits someone. A blueberry muffin that the pool hands out a second time still has its throw trail showing and still counts as live, so carrying or nudging it into a player can cost points. Its mini blueberries also stay invisible after their first splat. Every muffin the oven hands out should start inert and score the same way each time, whether or not it hit anyone before, and the tests should cover this.

The throw tests get their muffins from a Bake helper that takes a pool entry name such as "regularMuffin" or "burntMuffin" and puts that muffin on the table directly. The oven is skipped, so whatever the oven does to a muffin is never tested. The scoreboard wiring is one example. The pooled-reuse test has the same gap. It calls SpawnMuffinFromPool in a loop until it gets the same object back, then shows it by hand and throws it at player 2. It only checks that points move. It never checks what state the reused muffin is in before it is thrown.

That gap hides real bugs. In OvenCook's burnt branch, the muffin is spawned from the "burntMuffin" pool and synced active, but its MuffinThrowTrigger never gets ownerScoreboards, so a burnt hit probably has no thrower to credit. I'll set it to stationScoreboards there, as the regular path probably does. BlueberryMuffin's reset coroutine clears wasTriggered but leaves the trail on and muffinIsLive true, so a second hand-out is armed before anyone throws it. The reset should also switch the trail off and set muffinIsLive to false. MiniBlueberryMuffin has its MeshRenderer hidden by SplatPlay and nothing turns it back on. I'll re-enable the renderer in OnEnable rather than have the parent muffin walk its minis during reset. That way the fix holds however the mini gets activated. The other muffin types probably need the same reset checked too.

To test this, I'll drive the real flow. StartMatch presses the start button twice and waits until IngredientsShown. FromOven grabs a BatterCup, moves it to the counter, and touches the ingredient to it if one is given. It then drops the cup in station 0's oven, closes the door, and runs cookTime plus 0.1 seconds, adding burnTime when a burnt muffin is wanted. Last, it opens the door and returns the one active muffin. Baking puts points on board 0, so the plain-muffin theory records that as the baseline and checks the thrower's board against it. The theory now takes only a burnt flag. It checks that the muffin's name contains "Burnt" exactly when asked, and that the splat plays only when it isn't burnt.

The reuse test becomes a theory over entry, ingredient and whether the first throw hits. The regular and banana cases miss everyone, thrown from a fixed point away from the players. The blueberry and cherry cases hit player 1. That covers a muffin going back to the pool without ever triggering. It also asserts that board 1 is negative only when the first throw hit.

Next, the same object has to come out of the oven again. Instead of spawning until the pool happens to return it, I'll peek muffinDictionary[entry] and spawn until the muffin's ViewID string is at the head. Then the next FromOven must return that same object.

Once it's back, the test should pin down a few things. The trail is off. A slow toss that brushes player 1 changes neither board 1 nor board 0 over 1.5 seconds. A real throw at player 2 then lowers board 2, and board 0 rises by exactly that amount. For blueberry, I'll wait until the muffin is gone or all its minis are active, then assert every mini's MeshRenderer is enabled before waiting for the muffin to return to the pool.